The PDF report code passes bare numbers as the alignment argument to `printText`: 2 for the right-aligned "Continued on next page..." note, and 1 for centred column titles. Anyone reading these calls has to know the convention to tell what the number means. It is also easy to pass the wrong number when adding a new page break or header. Each call should say its alignment in words, across every report file. The printed documents must come out exactly as they do now, with the continuation note still right-aligned at the same spot.

In this file every page-break block does the same steps. It sets the fill to black and switches to italic Helvetica at 9. It calls `printText(2, 76.5f, lineiterator - 0.05f, "Continued on next page...")`, then calls `document.NewPage()`, resets `lineiterator` to 6.0f and calls `startSupportDoc`. There are eight such blocks here, one of them nested a level deeper. The first argument, 2, is an alignment code. It is what puts the note flush right against x = 76.5, so it ends at the right edge of the frame. Nothing in the call says so. The sibling files have the same blocks, plus header rows that pass 1 to centre titles between dividers.

This is a readability and maintenance problem, not a rendering bug. `printText` probably hands its first parameter straight to iText's aligned-text drawing. In that convention 0 is left, 1 is centre and 2 is right, and the literals follow it. The risk is the next person who copies a page-break block and guesses at the number.

I want a named constant in place of the literal at each call site. iTextSharp already has `Element.ALIGN_RIGHT` and `Element.ALIGN_CENTER`, so I don't need a local enum or my own constants class. A local enum would also force a signature change on `printText`, and every caller would need a cast or overload. `PdfContentByte.ALIGN_RIGHT` is another option the drawing code itself suggests. But `Element` is the name people usually reach for in iText code. As far as I know its alignment values are the same integers, so the output should not change. I still need to check that `Element.ALIGN_RIGHT` is 2 and `Element.ALIGN_CENTER` is 1 in the iText version this project references. If either differs, the note would silently move or re-anchor.

Edge cases are few because this is a literal-for-constant swap. The y offset `lineiterator - 0.05f`, the x of 76.5f, the font setup and the order against `NewPage` all stay the same. The comments in the first block explain why the note must be written before `NewPage`, and that still holds. I should check that the file already imports `iTextSharp.text`, which is probably true since `Document` lives there. Otherwise `Element` won't resolve and I'll need the using directive. The other files use `cb`, and one of them also uses `PDFPrinter.cb` and calls through `PDFPrinter.printText`. They need the same check.

The same replacement has to go into every file with these calls, not just this one. That covers all the "Continued on next page..." calls and the centred header titles in the two-column and five-column header builders. Leaving a mix of literals and names would undercut the point. I'll search the project for `printText(` calls whose first argument is a bare number to catch any I miss.

A test should pin down that output does not change. It could generate each report with enough rows to force at least one page break. Then it would check that the continuation note's right edge sits at the same x, on the same line, on the page being closed, and that centred headers keep their positions. A cheap unit assertion would also help: that `Element.ALIGN_RIGHT == 2` and `Element.ALIGN_CENTER == 1`. That guards the assumption the swap relies on if the library is ever upgraded.